The printed documentation for the controlled system (Regelstrecke) breaks on the pinion and wheel sections. The pinion module, helix angle, pitch circle diameter and pinion inertia, and the wheel diameter, load point, inertia and mass, are read from the application load and cast straight to Double before unit conversion. When one of these values is not already a boxed Double, that cast fails and the documentation cannot be produced. The sections should print these values, converted into the configured display units, whatever numeric type the underlying properties actually hold.

Right now each of the eight values in the two table-building blocks is read through `_regelstrecke.AppLast.RitzelKalkulation.Ritzel` or `_regelstrecke.AppLast.RadKalkulation.Rad`, wrapped in `DirectCast(..., Double)`, and only then passed to `ToTechnischerWert` with a unit from `EinheitRepository.GetEinheit` and a dimension (`Maß.Länge`, `Maß.Winkel`, `Maß.Trägheit`, `Maß.Masse`). The code's own comment spells out the catch: DirectCast does no conversion, so the property must already hold a Double. If the static type is another numeric type, the compiler rejects the cast. If it is Object holding something else, it throws InvalidCastException at runtime. Either way the documentation page for the pinion or the wheel never gets built.

The same pass also qualifies namespaces in several other files and renames enum members there. That makes it likely the model types moved or changed shape around the same time, and that some of these properties are no longer plain Double. I haven't confirmed the exact declared type of each property. That uncertainty is the reason to use a cast that tolerates any numeric source, not one fitted to whatever the type happens to be today.

CType is the natural fit. It converts widening and narrowing numerics, unboxes Object into the Double value it carries, and for an Object it also accepts a numeric value of another type. The rest of each expression stays as it is, so the `ToTechnischerWert(...).ToAnzeigeWert()` pipeline and the unit IDs from `GetRitzelEinheitenId` / `GetRadEinheitenId` are untouched. I could instead use `Convert.ToDouble` or change the property types, but the first is just a noisier spelling of the same thing. The second reaches into the model and every other consumer of it, which is out of proportion for a printing fix. CType also keeps the expressions in the same form used elsewhere in the project for unit conversion, such as the `CType(..., Short)` calls in the inertia calculator.

I need to keep the edge cases in mind, because CType is more permissive. If a property is Object holding Nothing, CType yields 0.0 and the document prints zero where it used to throw. That is probably acceptable for a printout but worth knowing. If a property is a `Nullable(Of Double)` with no value, the conversion still throws, so an unset value on a nullable property still breaks the printout and needs a look. If a string ever ends up in one of these properties, CType would parse it with the current culture, which could misread decimal separators. I don't expect strings here, but it is a difference from DirectCast. Precision is not a concern for Decimal or Single sources at the magnitudes involved.

I'll change all eight casts, covering the four pinion values and the four wheel values, so the two sections behave consistently. The unit-ID comments about matching string keys and about inertia needing the moment-of-inertia dimension stay as they are. The comment above the module line still says DirectCast needs a Double already, so it will read oddly next to CType and probably deserves rewording. I'll also check the rest of this class for other `DirectCast(..., Double)` reads off the model that would fail the same way.

A test should build the pinion and wheel documentation tables from an application load whose Ritzel and Rad values hold known numbers. It should assert that cell 2 of each row contains the value converted into the configured unit. It should run once with the properties' real types, and once, if the type allows, with a non-Double numeric source, to pin down that no cast exception occurs. It is also worth checking what an unset or Nothing value produces, so the 0.0 behaviour is deliberate rather than accidental.